Under Mono, rebuilding the month-or-year DomainUpDown in the controlling screen goes wrong. Clearing and refilling its items, whether for the restricted Year-only list or the full unrestricted list, leaves it reading an item from its stale index. The list should rebuild cleanly on Mono, as it does on .NET.

When the ordinal crosses the threshold, the code clears domainUpDownMonthOrYear.Items and either adds a single Year item and sets SelectedIndex to 0, or sets isRestrictedToYear to false and calls PopulateMonthOrYearUnrestricted. On .NET, clearing drops the selection. Mono's DomainUpDown keeps the old index through Clear, shifts it on each Add and reads the item at that position. If Month was previously at a higher index, the control reads a slot that no longer exists or the wrong item before SelectedIndex is set again, and the existing comment's claim of a valid index does not hold.

I'll set SelectedIndex to -1 right before each Clear, the same fix going into the other forms that refill a DomainUpDown. I'm not adding a guard in a handler here. If this control has a SelectedItemChanged handler, it probably needs a look for a possible -1, as the time-zone handler got. A test should step the ordinal across the threshold both ways from a non-zero selection and check that SelectedIndex and Text match the expected item.